Clean up the using directives at the top of this Normetix file. Several namespaces it imports are not needed, including a long static import of the generic DrillWithPenalties type closed over the Rrt types. The clutter hides the file's real dependencies and ties it to that closed generic for no reason.

The file currently imports System.Linq.Expressions, System.Threading and MoreMountains.Feedbacks. It also has a "using static" of DrillWithPenalties closed over RrtTarget, RrtConfigurationManager, RrtAnalysisManager, RrtAnalysisObject, RrtEndMenuManager, RrtConfigurableConfig, RrtAnalysisUIManager, RrtAnalysisData, RrtGameUI and DrillWithPenaltyStatistics. I believe none of these are referenced in the body. The static import is the risky one, because it silently brings nested types and static members of that generic into scope. If the file uses a nested type unqualified, deleting the import breaks the build. So before removing it I need to search for such uses and either qualify them or keep the import. The same applies to Expression, Thread, CancellationToken and MM* feedback types. I keep System.Linq, System.Reflection, Odin, Sirenix.Utilities and AlraDor.Utility as they are.

A sibling file has a similar static import, of DrillConfigurationPenalties with RrtManager added. I am removing that one too, so both files stop importing the closed Rrt generics. The test is simply that the project compiles with no new warnings and that behaviour does not change.